The configuration writer still looks up its write-failure message in the RCU form's message list, while message lookup across the program now goes through the HEM4300 parameter form's list. Point it at the same source, so the project builds and the message stays consistent.

When ReadWriteData fails for a setting, BigConfig shows a message box. It gets the text by calling Info with ParaSet_HEM4300RCU.info_Text.写入数据失败. The button flags combine to 5, which gives Retry and Cancel. Retry steps i back so the same setting is written again; Cancel returns False. Info's parameter is being retyped to ParaSet_HEM4300.info_Text, and the read-failure boxes in WorkMain_HEM4300RCU move over the same way. That leaves this one call passing a value of the old enum, so the argument has to name the new enum. The member I need is 写入数据失败.

I only swap the qualifier. The flags, the retry and cancel handling, and the CancelFlag branch all stay as they are. I could cast the old enum value instead, but that ties two separate lists together by their numeric values. Naming the member directly avoids that. I still need to check that ParaSet_HEM4300.info_Text actually has 写入数据失败, and search for any other Info calls that use the RCU qualifier. The alarm string arrays that stay on ParaSet_HEM4300RCU are not passed to Info, so they can stay. A test should force a write failure and check that the localized write-failure text appears, that Retry writes the same setting again, and that Cancel makes the routine return False.